The loot test helpers have opaque three-letter names (jau, jat, jav). A reader of a loot check cannot tell what a call does without opening the helper. The names should say what the helpers do, so the tests read plainly and are easier to maintain.

Three static helpers sit next to each other in the test code. jau takes an id prefix and a count and rolls that many boss drops at level 50 without player bonuses, giving each roll the prefix plus its index as its id. jat adds up the stacks of a given prefab across a list of items. jav joins a roll into text, each item as its prefab name (or its shared name when there is no prefab) followed by "x" and its stack, so two rolls can be compared as strings. Their doc comments explain them, but the call sites do not. A line like jat(jau("lootapi-a", 40), "Thunderstone") > 20 says nothing unless you open the helpers. I'm naming them BossRolls, PrefabCount and RollText after what they return. I'm not folding them into the call sites, because the loot checks reuse them many times.

This is a pure rename. The signatures, the bodies and the doc comments stay as they are. The callers are in the other test file, including the Thunderstone checks and the sure-reward coin count, and every call has to move to the new names in the same change or the build breaks. I still need to search the project for any other use of jav, and of the other two, before I finish. No new test is needed. The existing checks should build and pass unchanged, and that shows the rename kept the behaviour.